Scripts that use Unity's Transform and RectTransform spell out the fully qualified UnityEngine.Transform and UnityEngine.RectTransform at every use. This is noisy and inconsistent across files. The code should use the short names and still bind unambiguously to the UnityEngine types.

In BoundingBox, DrawBoundingBox and DrawLine refer to UnityEngine.Transform in full. That covers the local from boxCollider.transform, the foreach over boxObject.transform's children that sets layer 6, and DrawLine's parent parameter. The full qualification was probably there because one of the imported namespaces, maybe Vallerio.SpaceMaker.Authoring, also exposes a Transform type. If so, the bare name would be ambiguous or would bind to the wrong type. Simply deleting the prefix risks exactly that. A using alias that binds Transform to UnityEngine.Transform lets the short name work and keeps the binding explicit. An alias also takes precedence over types brought in by using-namespace directives in the same scope.

The same cleanup applies to the other view scripts: ProjectLoadSceneView, UploadProjectView, XRStudioSceneView, and the SpaceMaker media view. They get RectTransform aliases at the top, plus Transform aliases everywhere except the SpaceMaker media view. Their GetComponent calls, List element types, serialized fields and ShowLoadingPopup parameters then use the short names. Behaviour must not change. Serialized field types stay the same, so inspector references are kept. A successful compile, and an unchanged box outline and guide highlighting, confirm the result.